The private field that remembers the last clicked character control in the secure text box is misspelled as "Clickt". This makes the code harder to read and search. It should be spelled correctly, with no change in behaviour.

The parent control keeps the character control the user last clicked in a private field, `_lastControlClickt`. `UnmarkAllCharacters` skips that control when it clears `IsMarked` on the other characters, and then resets the field to null. The public `SetLastControlClickt` assigns the field. The misspelling is only cosmetic, but it spreads through every reference. I am renaming the field to `_lastControlClicked` and updating its three uses: the `Where` filter, the null reset, and the setter body.

I am deliberately keeping the public method name `SetLastControlClickt`. It probably has callers in the character control or elsewhere, and renaming it would widen the change beyond this file. That rename can be a separate cleanup once I have checked the callers. Because the field is private, the compiler will catch any reference I miss. No logic changes, so the existing behaviour of marking and unmarking is what a test should confirm. After `UnmarkAllCharacters`, every character except the last clicked one is unmarked.